The DAR project list shows every non-test project in the system, whichever company is asking. A company should see only its own projects. A service company should also see the projects of the companies it serves, so one customer's projects never reach another customer.

At the moment the query joins the contract, filter type and blacklist tables and filters only on A.IsTestContract=0. Nothing ties the rows to the caller, so any company gets the full list. GetAllDarProjects is probably already given companyID and an isServiceCompany flag, going by the test calls with SystemCompanyID and true. I add A.CompanyID='{0}' to the WHERE clause. When the caller is a service company, I also OR in a subquery on AMS_ServiceCompanyJoin keyed by ServiceCompanyID. I put the condition in SQL rather than filtering the returned list, so the database does the narrowing.

The id is formatted into the string, so it goes through EscapeSqlLiteral. Its behaviour still needs a look. The parentheses around the OR matter, otherwise it would bind wrongly against IsTestContract. The test should check that the service company sees a project of a company it serves and that an unrelated customer does not.